The job that checks connection state and then fetches IO-Link events names its local variables poorly. `curEmbJob` is cryptic, and `Job` is capitalised and too generic. Clearer, conventional local names would make the two-step flow easier to read and maintain, with no change in behaviour.

The method runs a ReceiveConnectionStateJobClass through `embeddedJob`, casts it back to a local called `curEmbJob`, and reads `State.EventFlag` into `EventsOccurs`. If that flag is set, it prints `Texts.EventOccurred`, runs a ReceiveIoLinkEventJobClass, casts it to a local named `Job`, and copies `ReceivedEvents` and `ErrorCode` from it. The names are the only problem. `curEmbJob` says nothing about which job it holds. `Job` breaks the camelCase convention for locals and reads almost like a type name. I'll rename them to `connectionStateJob` and `eventJob` so each name says what it holds.

I could drop the locals and cast inline, but then the `as` cast would be repeated for each property read. A well-named local reads better. The `as` casts and the null behaviour they imply stay exactly as they are, because this is purely a rename. A related tidy-up in the event-receiving job inlines a temporary EventDataClass. No test needs to change, but existing tests of event reception should still pass.